Skill target selectors misbehave when the same selector instance is used more than once. Several of them keep state between calls: target lists pile up across repeated selections, candidate lists grow with duplicates, and the health-based selector crashes when the caster is the only unit left and has been excluded. The front-of-character selector can also pick dead or unselectable units. Every selection should start fresh and return only valid, living, selectable targets. An empty result is acceptable when nothing qualifies. This matters because these instances are reused across casts and turns, and stale or invalid targets break skills in combat.

The selectors derived from ASkillTargetBase fill a targetList, and some of them also fill a private characterList, inside SelectTarget. Some of them already call targetList.Clear, for example AroundCharacterTarget and HeroPropertyTypeTarget. HealthTarget, DistanceTarget, KeepSameTarget and PropertyTarget only ever add to targetList. If the same instance selects again, the previous targets stay in the list. The existing comments say as much for the characterList fields: in AroundCharacterTarget "characterList is never cleared", and in HeroPropertyTypeTarget "characterList keeps growing across calls". AreaFilter appends to characterList, so candidates get duplicated on every call.

The fix is to reset state at the top of each SelectTarget. I considered clearing once in the base class before dispatch. However, each subclass owns its own characterList and its own flow, and I'm not sure every caller goes through a common entry point. A local Clear in each method is explicit and doesn't depend on that. For characterList, the clear has to come before AreaFilter, because AreaFilter is what populates it. For targetList, clearing at method entry is enough. In the classes that already clear after AreaFilter, I leave that clear as it is.

HealthTarget has a real crash. Its own comment says that after sorting it removes the caster for AllLowHealthPercent, and if the caster was the only unit, list[0] throws. I'll add a guard so that an empty list returns with no targets instead of indexing. That fits the wider rule that an empty targetList means no valid target. Since targetList is now cleared at entry, an early return yields an empty result rather than stale entries from a previous call. I'll update the comment to match.

In FrontOfCharacterTarget, the forward and backward loops compare only z positions. I'll add the same gate the other selectors probably use on characterModel, namely !IsDead and CanBeSelected, so corpses or untargetable units aren't picked. Both branches get identical conditions. I should check whether AreaFilter already excludes dead units; if it does, this is redundant but harmless. Callers of SelectTarget, especially those reading targetList[0], still need a look to make sure they handle an empty list now that HealthTarget can return nothing.

Tests should cover the following:
- Calling SelectTarget twice on one instance of each touched class gives the same targetList both times, with no duplicates, and AroundCharacterTarget and HeroPropertyTypeTarget don't accumulate candidates.
- HealthTarget with AllLowHealthPercent and the caster as the only unit returns an empty targetList without throwing.
- FrontOfCharacterTarget ignores a dead unit and an unselectable unit even when they are positioned in front of the caster.